The scheduler tab tests pin the process's trace listener by creating the scheduler service's tracing instance first, so that the scheduler tests find their expected log file. This couples the test classes to run order and listener setup. Make the tests pass whichever class runs first, without that workaround.

Today the SchedulerControlTests constructor calls TracingHelper.GetInstance for SchedulerService before anything else. A process logs to only one listener, the one from its first tracing instance. The tab logs as the add-in, and its save runs the scheduler's plan in this same process. Without the early call, the add-in's instance could claim the listener first. Then SchedulerTests would not find "NOLINKSTOSYNCH" in TraceListener_SchedulerService.log. The early call hides that ordering dependency in another class's constructor. BatchTaskTests also keeps a Dispose that closes and removes the listeners added during each test, which fights the same single-listener setup.

Rather than forcing who owns the listener, I'd drop that call and make SchedulerTests tolerant. It should call Trace.Flush and then search the concatenated contents of every .log file under the work dir's logs folder. I'll open the files with FileShare.ReadWrite because the listener still holds them open. BatchTaskTests loses its listener bookkeeping and IDisposable too, since closing listeners mid-process would probably break later logging. The test to keep is that the scheduler's message lands in some log, whichever class ran first.